The comments in the repeat tutorial manager no longer match the code. They talk about dragging a "Forward" token into the loop, but the tutorial's token type is MoveWest. The lock comment says "Hand tokens" react, but the lambda passed to AllowInteractionRecursive only accepts OnStart tokens. Anyone maintaining the guided lessons gets misled by this. The comments should use the names the code actually uses.

The class summary says the player drags Forward into the loop. The DragInSimpleToken comment describes Forward sitting inside Repeat. Both are out of date: the if tutorial sets the dragger's token type to ActionType.MoveWest, so that is the token being taught. The SetupLocks comment is wrong in a different way. It says only "Hand tokens" under the start token react, but the lambda passed to AllowInteractionRecursive returns true only when TokenType equals ActionType.OnStart. As far as that predicate goes, the OnStart token itself is the one that reacts. No code needs to change here, only the comments, because the behaviour is already what the lesson wants.

I could rename the enum back to Forward or add a Hand type. Either would ripple through level data and spawners. Fixing the comments to match the code is the smaller and safer change. The stale wording also shows up in other tutorial files, such as the if tutorial, the hand token dragger and the level-1 spawner lock, so I'll correct those alongside this one. Since only comments change, there is nothing new for a test to cover, and the lesson's step progression should behave exactly as before.